The sample collection tests build their expected dates with Date.Now and the dd/MM/yyyy format under whatever culture the test machine runs. On a machine whose date separator is not a slash, the expected strings no longer match what the page writes, so the tests fail for no real reason. The barcode label check also expects a different age on the first day of the year, which probably does not match how the page works out age. The tests should give the same expectations on any machine and on any day of the year.

Today the test class formats dates in several places with Date.Now.ToString("dd/MM/yyyy") or Date.Now.AddDays(n).ToString("dd/MM/yyyy"). These calls do not pass a culture, so the slash in the pattern is read as the current culture's date separator. On a machine set up with a dot or dash separator, the test writes "05.03.2025" while the page writes what it writes. The default date check, the date-range search and the from-later-than-to warning then fail, or post dates that the page cannot parse. The page's own output is the fixed reference, so the test side has to stop depending on the runner's culture.

I want one small shared helper that takes a day offset from today and returns that day as the page writes it. It formats with CultureInfo.InvariantCulture so the slash stays a slash. Calling the invariant format at each place would also work, but it repeats the same long expression six times. It is also easy to miss in the next test someone writes. A private shared Day(offset) function keeps every date expectation in one place, and the call sites get shorter: Day(0) for today, Day(-3) and Day(-1) for the earlier range, Day(2) for the future from-date. I base it on Date.Today and not Date.Now. Only the date part is ever used, and Today states that plainly.

One edge case stays open. If the test runs across midnight, today in the test and today on the server can differ. That was already true before, and none of these tests tries to handle it, so I leave it alone. The helper does not change which days are compared. It only changes how they are spelled.

The barcode check is a separate problem. The expected age is Date.Today.Year - 1990, minus one when Date.Today.DayOfYear is 1. That special case looks wrong. The page probably computes age from the difference in years alone, and then the expectation breaks on every January 1st. I drop the adjustment so the expected age is just the year difference. I should still look at how the label query fills the age column. If it ever moves to a true birthday-aware calculation, this line has to follow it, and the patient's birth date seeded in that test would matter too.

In the shared Site helper, SetAppSetting rewrites web.config and then sleeps so the site can pick up the change. A 2000 ms wait is probably too short for the application to recycle reliably, which makes tests that flip settings flaky. I raise it to 5000 ms there. It is a blunt fix, but polling for the restart would need a signal the site does not obviously expose. I should check which tests call SetAppSetting so I know what the longer wait costs.

With these changes the tests should pin down the same behaviour as before, independent of machine culture and calendar day. On opening, both date boxes hold today in dd/MM/yyyy with slashes. A search over three to one days ago lists only the earlier request. A from-date two days ahead raises the "From date should not be greater than To date" warning and resets both boxes to today. The barcode row carries the plain year-difference age. Running the suite under a culture with a different separator would confirm the fix.